The drop-down property editors name the local form variable differently in each one: CapEditor, t, fa. One local in the subnet form also keeps an m_ prefix. This makes the matching EditValue bodies harder to compare and maintain. They should use one consistent, plain local name, and behaviour should not change.

The capacity editor's EditValue makes a CapacityEditorForm in a local called CapEditor. The name is PascalCase, which reads like a type or property. The other editors use t and fa for the same role. The subnet collection form's OK handler also uses m_Changed for a plain local bool. All of these editors share the same core steps in the same order, though the reference and subnet editors also set Instance first. They seed EditorValue when value is non-null, give the form _wfes so it can close the drop-down itself, block in DropDownControl, read EditorValue back, then Dispose. So I am renaming the locals to form, and m_Changed to changed.

This is a pure local rename, so nothing outside the methods is affected. The casts, null checks and the read-back after a dismissal without OK all stay as they are. I am not factoring the shared pattern into a helper. The forms are distinct types with their own EditorValue types, and that is a larger change than naming consistency needs. Existing behaviour tests should pass as before. The rest of the editors still need a look for the same stray names.